Two problems in the runner. When a dragging finger holds still, the drift speed still steps negative, so the view creeps left and down on its own. It should hold on a zero delta. Also, the "TimeLast1" stamp written at the end of a run counts 356 days a year. The ad and rating code stamps time with 365, so the two clocks drift apart by days over the years, and gaps measured between them come out wrong. Every stamp should read the same real clock.

In the drag handler, once touch is 1, only the sign of each delta is used. The else branches treat anything not positive as negative, so a zero delta on x or y sets maxx or maxy to -0.003*ggg. A stationary finger therefore still pushes xxxx, and probably the y position too. I want three cases per axis: positive, negative, and zero, where zero sets the step to 0. The first frame, where touch is still 0 and maxx and maxy are built from the raw delta, stays as it is.

For "TimeLast1", the hand-rolled formula uses 356 days per year plus DayOfYear. It ignores leap years. It also disagrees with BASIC's 365-day version, which TimeAds and LastMark use. Swapping 356 for 365 would still leave the leap-year errors. Instead, I'll have every writer and reader take the whole seconds elapsed since 1 January 2010 as an int, and keep the existing -5 s offset here. That value fits in an int for decades. BASIC's writers and readers move to the same form at the same time. Any other reader of "TimeLast1" still needs a look, because the comment requires it to use the same formula. Stamps already saved under the old formula will be off by some days once after an update. That probably just reads as a long elapsed time.

A test should end a run and then trigger ShowInterstitiale. It should check that TimeAds minus TimeLast1 falls between 5 and 6, which shows both stamps come from one clock.